In the part of the document-saving code that updates the article's last cost and handles IMEIs from a used-device trade-in, two local variables have misleading names. The net unit cost (cost minus the order's value discount) is called `qt`, which reads like a quantity. The second field split out of a packed IMEI string is called `id_documento_`, but it carries the first-purchase date. Anyone reading or changing this code can easily misread it. The names should say what the values are, and the saved data and SQL must stay exactly as they are today.

Right now, after each detail row is written, the code computes `det.costo - det.scontov_ordine` into `qt`. If that is above zero, it writes the value into `articolo.costoultimo`, with commas swapped for dots. Nothing about it is a quantity, and `qt` invites someone to treat it as one. I'll rename it `costo_netto`. The `> 0` guard, the comma replacement and the quote escaping of `det.codice_` all stay as they are. A few lines later the else branch computes the same expression again for `costo_primoacquisto`. I'm leaving that alone, because reusing the variable would tie two different concerns together.

In the IMEI block, `imei_app` can arrive as a semicolon-separated string. Index 0 is the IMEI, index 2 is the first-purchase id, index 3 its centre, and the neighbouring fields are cost and warehouse. Index 1 lands in `id_documento_`, which sits among `id_primoacquisto`, `idcentro_primoacquisto`, `costo_primoacquisto` and `mag_primoacquisto`. By position and use it is the first-purchase date, so `data_primoacquisto` fits the family. When there is no semicolon, the value is still set to an empty string while the others take the current document's id, centre and net cost. The renamed variable goes to `gestione_imei_ritiroUsato` in the same argument position. I still need to check that the matching parameter there is treated as a date; if its name disagrees, it should be aligned too.

This is naming only, in line with the similar local renames elsewhere in the project, so behaviour must not change. A test should pin down two things. The `costoultimo` update text must be unchanged for a positive net cost, and no update may be issued when the net cost is zero or negative. `gestione_imei_ritiroUsato` must receive the same argument values for both the packed and the plain IMEI form.